The SD card show configuration class has several local variables whose names misdescribe what they hold. That makes the header-packing and XML-parsing code harder to read and check. The queue that collects port speed nibbles is named as if it held only LOR/ELOR ports, yet it takes DMX and default entries too. The first nibble in the byte-packing helper is called "size". The parsed director number is just "value". The file-version attribute has an oddly capitalised name. I want these renamed to say what they hold, and the behaviour must not change at all.

Right now the header builder fills two NibbleQueues while it walks the ports. One of them, loraOrEloraPorts, gets the port speed for LOR and ELOR ports. It also gets a fixed 0x05 for DMX and 0x00 for the default case. Link ports enqueue nothing. Bytes 4 and 7 of the 512-byte buffer are later filled by dequeuing bytes from that queue. So the queue holds speeds for every non-link port, and the name suggests a filter that does not exist. The parallel queue is already called protocolOfPorts, so speedOfPorts fits it and says what the nibbles are.

Inside the nibble queue, DequeueByte takes the first nibble, masks it with 0x0f and stores it in a local named size. The next nibble is shifted into the high half and ORed with that local. The comment above it already says the first nibble goes in the low half, with speeds 3 then 7 giving 0x73. Naming the local lowNibble makes the code match the comment. The name size hints at a length, which someone reading for the packing order could easily misread.

In the director parsing loop, the result of int.TryParse on the "number" attribute is bound to value. Further down it is assigned to DirectorNumber. That is a long way from the declaration, and portVal and protocolVal are in scope there too. Calling it directorNumber makes the assignment obvious. In the JSDSCFGV2 case, fileVerAttR becomes fileVerAttrib, which matches the casing of linkedAttrib and networkAttrib elsewhere in the file.

I considered going further. I could pull the speed and protocol enqueueing into a helper, or pair the two queues into one structure. But the request is purely about readability with no behaviour change. Keeping this to renames keeps it easy to review and avoids any risk to the byte layout. It also leaves the DMX constant, the link-port skipping and the four-port limit exactly as they are. All the renames are locals or private-scope variables, so nothing outside the file should need to change. The compiler should catch any occurrence I miss, as long as no new name shadows an existing one. I'll check that directorNumber doesn't collide with anything else in the loop, and that lowNibble is unique inside DequeueByte.

The edge cases are the ones the code already handles, and they should stay as they are. A missing fileversion attribute throws with SDCardMissingFileVersion, and a non-numeric one throws with SDCardInvalidFileVersion. A director with a missing or non-numeric number is skipped with continue. Link ports shift later ports into earlier header slots, and only the first four non-link ports' speeds reach bytes 4 and 7.

Existing tests should pass untouched. If coverage is thin, a test should pin the header bytes for a mix of LOR, ELOR, DMX and link ports. It should check that DMX contributes nibble 5, and that a link port in the middle moves the next port's speed into the freed slot. It should also check the 0x73 packing order. A parsing test should confirm that DirectorNumber comes from the "number" attribute and that directors without a number are dropped.